Many files in the Explorer document project import sub-namespaces that no longer exist or are no longer used, now that several types live directly in Connectivity.Explorer.Document. These stale imports should go, so the files compile cleanly and show their real dependencies.

This file imports several Explorer.Document sub-namespaces: Misc, Misc.File, and three RestrictionsDialog variants (under Properties, Misc and WindowForms). The same consolidation is touching many files. Types such as PluginOperationNode and PluginVersionDependency are now referenced through Connectivity.Explorer.Document rather than Request.Document.Currency.ExtensionHandler. Other files are dropping imports of Objects, ViewModels.Interfaces, CustomObjects, Presentation and Actions. Once those namespaces are emptied or folded in, these using lines either fail to resolve or point at nothing, so they have to go. I keep Document.Properties and Framework.RestrictionsDialog because this file probably still uses them.

Adding aliases or keeping empty placeholder namespaces would only hide the move, so I delete the imports outright. The risk is a type this file still needs that did not land in a namespace it already imports. I still need to check that every restrictions-dialog type resolves through Framework.RestrictionsDialog or the enclosing namespace. The real test is that the whole solution builds without new ambiguity errors between same-named types.